The version 3 flash protocol class builds start, reset and write frames and parses replies, but it does not fit the shared transport contract that the other bootloader protocols are moving to. The flasher therefore cannot drive it through one common type the way it drives the version 2 and null protocols. It should be usable interchangeably with them, with no change to the frames it produces or how it reads replies.

Today this class exposes public BuildStartRequest, BuildResetRequest and BuildWritePacket methods, and a ParseResponse that takes a FlashCommand. Their names and signatures match the abstract members of DeviceTransport, but they are not overrides, so a caller holding the base type cannot reach them. The other protocol classes are being renamed and marked override for the same reason, for example CreateSyncRequest becoming BuildStartRequest. I will mark the three builders as overrides. The class itself also has to derive from DeviceTransport, and I still need to check that. The reason for the `using S0d7c3wqG8aFiQbguU` directive is unclear, but it comes in alongside this work in the other files too.

ParseResponse is the awkward one, because the base takes a BlockMode. The enum comments say a version 3 command byte sits where the flasher reads a BlockMode, and the values line up: Reset and CMD_ERASE are 1, Write and CMD_PROG are 2, Start and CMD_EXIT are 3, Version and CMD_VERSION are 4. So the override can cast and delegate to the existing FlashCommand overload. That overload stays in place for any direct callers, and because the argument is cast, overload resolution picks it without recursing. The uint-to-byte cast only matters for undefined values, and nothing I know of passes those. BuildVersionRequest has no base counterpart and stays as it is. Tests should check two things. Each builder called through a DeviceTransport reference must return the same bytes as a direct call. ParseResponse called with each BlockMode must match the result for the corresponding FlashCommand.